On the address screen, picking a city or a neighbourhood from the selection list has no effect today. The choice never reaches the screen's city and neighbourhood labels, and the list does not hand control back to the address screen. Choosing a new city should also clear the neighbourhood so the user picks it again for that city.

FrmList's selection routine branches on wPasso, and each recognised step copies the chosen item into the calling form. Then it pops the option stack (clearing Opcao1(ELop) and decrementing ELop), hides FrmListx, shows and focuses the caller, and jumps to SAI_Rotina. There is no branch for the address screen's city or neighbourhood steps, so a selection made for FrmEnderecox is never applied. I add one branch for "ENDERECO_CIDADE" and "ENDERECO_BAIRRO", modelled on the existing ones such as CALCULO_VISUALIZA. It puts RTrim(Mid(wItens(0), 1, 200)) into lblCidade1 or lblBairro1, so the label keeps the "code - name" text.

For a city, lblBairro1 goes back to "Clique AQUI para Escolher o Bairro". That way a neighbourhood from the previous city cannot stay behind. A test should cover picking a city, then a neighbourhood, then a different city. It should check both label texts, that ELop returns to its earlier value, and that FrmEnderecox regains focus. The code that opens the list with these wPasso values probably still needs a look.